The login page models call social-login and account-creation helpers that no longer exist, such as LoginSocial and CreateUserFacebook. They also import namespaces that are gone. The Login folder therefore does not build. Social and security-confirmed logins must go through the current user-validation flow again so the app compiles and users can sign in.

In this login page model, once the security popup's Show() resolves true, the code shows the loading dialog and calls LoginSocial(InfoUser, true). The sibling social-login model calls LoginSocial(_infoSocial) and awaits CreateUserFacebook(). Those members are probably gone from the shared login base. Several usings also point at namespaces that no longer exist, such as NavigationControllers, PageModels.Account and PageModels.Menu. So the project fails to compile. I could restore the old helpers, but that would leave two validation paths to keep in sync. Instead I point the calls at VALIDATE_USER_TASK, keeping the `true` flag here and passing `false` for the plain social path. The Facebook step moves to ValidateSocialEmail.

I also drop the dead usings across the other page models. One of them calls CreateView where CreateGridForItems is the current name. BusinessMainPage needs a page model, so I add an empty BusinessMainPageModel. A test should confirm the popup-confirmed path still reaches validation with the flag set to true.